When every die in a round shows the same face, a free extra round is played. If that extra round does not win, the method returns false, which seems to stop any later games. The game should simply count as ended, and later games should still be played.

After a round, if all of `DiceGame.LatestDices` equal the first die, the code plays `playRound(RollDiceType.Free, [], ++round)`. If that returns true, it returns true at once. Otherwise it falls through to build `relevantTypesFromSetting` and then checks `DiceGame.LatestDices == null`. The comment above the equal-dice branch says the fall-through goes on to keep-and-reroll. In fact the free round appears to have reset the dice, so `LatestDices` is null and the method returns false. From the comment I am adding, false probably tells the caller to stop playing further games. That is wrong here, because this game has just ended normally.

The fix is to return true from that null check and correct the older comment so it describes what really happens. The early `return true` after a winning free round already signals "game over, carry on". The null branch should match it rather than be a separate failure path. I still need to confirm in `playRound` and the caller that null dice are only reachable through this fall-through. A test should roll all-equal dice, make the free round lose, and assert the method returns true and later games still run.